The firmware cell can't be bound to a device's product and version from outside its own code. Its two bindable properties are private, and it exposes no matching CLR properties. XAML and other callers therefore can't set or bind them. Make the cell's product and version publicly bindable so a device can feed it new values and trigger the firmware check.

Right now FirmwareCell declares ProductProperty (a Guid defaulting to Guid.Empty) and VersionProperty (a Version defaulting to null) as private static fields. Both are registered with string names and wired to OnFirmwareChanged, which calls CheckFirmware. The comment says the cell is meant to be bound to the device so it hears about a new version or product. With private fields and no property wrappers, though, XAML bindings and SetBinding calls from other classes can't reach them. The cell only reacts if something inside the class sets the values.

I'll make both fields public and follow the usual pattern of adding Product and Version CLR properties that wrap GetValue and SetValue. I'll also register them with nameof so the names can't drift from the wrappers. The wrappers should only call GetValue/SetValue, because bindings skip the setter and any extra logic there would be bypassed. Since the property is named Version, the typeof(Version) reference probably still resolves to the System type, but that needs a quick check. Callers that create the cell will probably need updating to bind these properties to the device. A test should bind or set Product and Version and confirm CheckFirmware runs each time either one changes.